Code in the utilities namespace that moves the work part's WCS to a face or component has no simple way to put it back on absolute. The WCS needs to return to origin (0,0,0) with identity orientation, so later coordinate work starts from a known frame.

The utility class has helpers for the absolute coordinate system, such as the one documented as returning it, but none that resets the work part's WCS itself. I plan to add a static WcsToAbs that builds an identity Matrix3x3, with the diagonal Xx, Yy, Zz at 1 and every other term 0. It then calls SetOriginAndMatrix on Session.GetSession().Parts.Work.WCS with origin Point3d(0,0,0). Fetching the session inline follows what other code in this round now does rather than relying on a cached session field. Setting origin and matrix in one call avoids a half-moved WCS.

One edge case: if no work part is loaded, Parts.Work is probably null and the call would throw. Callers need to ensure a work part exists. Other call sites that reset the WCS by hand may be worth pointing at this helper; that needs a look. A test should move the WCS, call the helper, and check that the origin is zero and the orientation is identity.